The five-column tile layout in BitmapBlitter spaces columns unevenly. With width 200 and tile width 30, the first gap is 34 pixels and the rest are 2, so the grid looks lopsided. The spare width should be shared evenly among the four gaps between columns.

There are five columns, so the room left for gaps is the width minus five tile widths, and in the margin branch also minus two margins. That room is split across four gaps: firstGap and then three copies of columnGap. The current code sets columnGap to a sixteenth of the room, firstGap >> 4, and then takes off (columnGap << 1) - columnGap, which is only one columnGap. Most of the room ends up in the first gap. In the comment's example, width 200 and tileWidth 30 give a margin of 7 and 36 pixels for gaps, and the columns land at 7, 71, 103, 135 and 167, ending at 197.

The fix is to give each gap a quarter, firstGap >> 2, and take three columnGaps off the first gap with (columnGap << 1) + columnGap. The first gap then holds its quarter plus any truncation remainder of 0 to 3 pixels. In the example every gap becomes 9, the columns sit at 7, 46, 85, 124 and 163, and the row ends at 193, leaving 7 on the right to match the left margin. The no-margin branch has the same error and needs the same fix, and the comment example must change to the new numbers. A test should pin the example positions and check that the columns never run past the width. Whether a negative remainder can reach this code with small widths still needs a look.